The fiscal-period shift function in the custom report functions has two readability problems. A local variable is misspelled "strFyGlPriod". A comment justifies zero-padding by pointing to "line 385", a hard-coded line number that no longer matches anything nearby and will drift again. The variable and comment should read correctly so maintainers can follow the code without guessing. Behaviour must stay exactly the same.

The method upper-cases its first operand and strips "GL". It stores the result in strFyGlPriod and then parses the year and period from fixed positions in that string: four characters from index 0, then two from index 4. The typo "Priod" is only a spelling slip. I am renaming the variable to strFyGlPeriod at its declaration and at both Substring calls. It is a local variable, so nothing outside this method refers to it and nothing else needs to change. Keeping the three uses consistent is the only requirement.

The zero-padding comment says the six-digit layout is what "line 385" parses. A line number is brittle, and the parsing it means is the pair of Substring calls in this same method. I am rewording the comment to refer to those calls, so it stays true if the file moves. Neither edit touches logic, so the edge cases (input shorter than six characters, a period outside 1 to 12) behave as before. Existing tests should pass unchanged. A round-trip check is still worthwhile: shifting "2023GL12" by one should give "2024GL01".